The compressor dialog reads its ratio, attack and decay sliders with casts to double that add nothing. This is part of a cleanup pass on unclear names and redundant code. The readings should be simpler, and every slider value must map to the same setting as today.

When the dialog reads its settings, it takes trackBarRatio, trackBarAttackTime and trackBarDecayTime and casts each Value to double before dividing by 2.0 or 10.0. The divisor is already a double literal, so the int is promoted anyway and the cast is noise. I'm dropping the casts rather than making the conversion explicit some other way. The one thing that must not change is the ".0" on each divisor. If it became 2 or 10, the division would be done on integers. A ratio slider value of 3 would then give 2.0, not the 2.5 the comment promises, and attack and decay would drop to whole seconds. The mappings in the comments (1..18 to 1.5..10.0, 1..50 to 0.1..5.0, 1..30 to 0.1..3.0) stay exactly as they are.

The same pass fixes other names elsewhere. DecayFactory becomes DecayFactor, PSetstring becomes FileName, and a single-use bool from ADSPExAPI.Copy() is folded into its if. The renamed Echo control is looked up by its string name in the tests, so that name has to change there as well. For this file, a test should pin an odd ratio step, for example 3 giving 2.5, along with the attack and decay ends of their ranges, so that integer division can't creep in later.